Several test classes keep their own private copies of the same helpers for writing a file into a pair side, reading it back and listing a side's files. The copies have already drifted: one writer leaves the timestamp alone when none is given and one lister fails on a missing folder. The archive, vault and restore tests should use one shared set of these helpers so every test sets up files the same way. Their section headings also carry leftover numbers from an old job list, out of order and meaningless now; they should be plain titles.

ArchiveVaultRestoreTests has three private static helpers. Write creates the folders, writes the text and sets the last write time to the given UTC value, or to ten minutes ago if none is given. Read returns the file's text or null. Files returns every file below a side as a relative path with forward slashes, in ordinal order, or an empty array when the side does not exist. SyncJobTests has near copies that differ: its Write is an instance method that touches the timestamp only when one is passed, and its Files calls Directory.GetFiles with no existence check. Every new test class would add another copy and another chance to drift.

I am moving the archive versions unchanged into one internal static class, TestFiles, and bringing them in with `using static MelsaRa.AutoBackup.Tests.TestFiles`. Every call site, such as Write(_left, ...), Files(_right) or Read(target, Path.Combine("sub", "b.txt")), then compiles unchanged. A shared base class would also remove the copies, but these classes are sealed, implement IDisposable and manage their own folders, so inheriting only for three file utilities ties unrelated fixtures together. The static import avoids that. I am keeping the archive variants as the standard because the Files existence check is the more forgiving form, and a fixed default age means "written earlier" never depends on how long a test takes.

Because the helper bodies are the same, the archive, vault and restore tests should behave exactly as before. The private helpers must be deleted, not just hidden: a same-named member in the class would win over the static import, and leftover copies would drift again. SyncJobTests moves to the shared helpers as well, and there the default changes, because a Write without a time now dates the file ten minutes back. I need to check each sync test for timing assumptions, especially the conflict theory, whose NewestWins case depends on which side is newer.

At the same time I am renaming the section comments in this class to plain titles: Versioned archive, Restore, Encrypted vault pair, Free space and Recovery kit. The numbers 6, 9, 8, 7 and 10 appear out of order and point to no list a reader can find. ConfigScheduleLogTests drops its "Job NN" prefixes in the same way, so the test headings stay consistent. No test logic depends on these comments. The check is the whole suite passing with no change in expectations for this class, plus a build that shows no ambiguity between the imported helpers and anything else named Write, Read or Files.